The test suite does not cover supervisor authorisations on a sale. Today nothing checks that an authorisation recorded at a POS against a sale is stored and later listed with that sale, with its text, POS number and pending-audit state. Nothing checks that a back-office audit records its outcome, its comment and the auditor's name. Nothing checks that auditing an unknown authorisation is refused. I want a regression test for this whole flow, because authorisations support discounts and overrides and those must stay traceable.

The facade exposes SaveAutorizacion, GetAutorizacionesFactura, GetAutorizaciones and AuditarAutorizacion, and the tests already in this region exercise it against real data. None of them covers authorisations. I will add one fact that follows the life of a single authorisation. First I make a sale with the Venta helper. I save an Autorizacion whose Entidad is the Factura type name and whose EntityTemp is that sale, so the save has to resolve the entity from the in-memory object. Then I read it back through GetAutorizacionesFactura using the sale's IDDocumento.

After reading it back I assert that exactly one authorisation is attached to the sale, that its text round-trips, that POSNumero is 1 for SampleShop.POS, and that a new authorisation starts in PENDIENTE_AUDITAR. The sale is new, so Assert.Single holds no matter what other data the shared database has. I append a tag to the text so runs don't get confused with each other. For the audit step, I call AuditarAutorizacion with AUDITADO_OK and a tagged comment. I then query GetAutorizaciones for today, filtered by SampleShop.Usuario and the AUDITADO_OK state, and pick my row by ID, because other authorisations from today may also be returned. I check ComentariosAuditoria, and I check that NombreUsuarioAuditoria equals SampleShop.User, which pins down that the auditing user's name is looked up.

Last, auditing ID -1 should throw EntityNotFoundException. It should not silently update nothing. If the facade does not behave that way today, the test will show it and the fix belongs in the facade. One edge case is a run that straddles midnight, because of DateTime.Today. That risk is acceptable here. No other code needs to change.